Timing values for the main window are written as bare numbers at each place they are used. Examples are the log flush interval (200 ms visible, 2 s hidden in the tray), the sleep-guard, stall and progress ticks, and the retry round count. Matching values can drift apart, and tuning one means hunting down every copy. These values should each be defined once, and behaviour should stay the same.

Right now the hide-to-tray path sets _logFlushTimer.Interval to 2000 ms, and RestoreFromTray sets it back to 200 ms. The constructor separately creates the same timer with its own literal 200. If someone changes the startup interval but misses the restore path, the window behaves differently after its first trip to the tray. I want one named value for the visible rate and one for the hidden rate, used in all three places. The same treatment applies to the other literals: the sleep-guard tick, the stall tick, the progress log period, the 20000-line queue cap, the 5-minute stale window, the island auto-close delay, and the hard-coded "2" in the auto-retry log message, which should read the retry policy's real maximum.

Since MainWindow is partial, the constants probably belong in one shared place so every partial file can see them. I'll keep the values exactly as they are, so runtime behaviour doesn't change. Comments that quote "200 ms" or "20,000 lines" still need checking so they stay accurate. A test should confirm the flush interval goes to the hidden value when hidden and back to the visible value when restored.